Some agent source files in the institutional agents namespace import namespaces they no longer use, such as the attributes utilities, short event agents and model utils. These stale imports clutter the files, trigger IDE warnings and suggest dependencies that are not real. They should be cleaned up without changing behaviour.

This file in welvoro.engine.com.agents.instutitonal still has using directives for welvoro.core.com.utils.attributes, welvoro.engine.com.agents.short_event_agents and welvoro.model.api.com.utils. I believe none of their types are referenced in the file body any more, probably left over from earlier refactors. A sibling file in the same namespace has the same leftovers, plus welvoro.model.api.com.events.eventargs, so I am sweeping them together rather than one file at a time. I am only dropping directives, not reordering or merging the others, so the change stays easy to review.

The main risk is an extension method or attribute that resolves only through one of these namespaces. That would not appear as an explicit type name. So before removing each directive I need to check that the file has no such usage. The compiler is the real test here: the project must still build cleanly with no new errors, and the existing agent tests should pass unchanged, because behaviour does not change.